The device default values and their allowed ranges are typed out as bare numbers in several places: the defaults service, the seeded device types, the factory default beacon, some view models and a value converter. Examples include a default pressure of 250, a vibration threshold of 0.38 and a reading-history limit of 2190 days. When one of these values changes, every copy has to be found and edited by hand, and copies that drift apart give users conflicting limits and defaults. Each default and range should be defined once, in US units, and behaviour should stay exactly as it is today.

The defaults service in Talvetix.IPS.Core.Services exposes getters for default, high and low values. Each getter starts from a hard-coded US-unit literal and converts it when IsUSUnits is false. The literals include pressure 250/500/0, read interval 5/60/1, temperature 185/200/0 and runtime 0/1095/0. Readings per average (2/8/1) and alarm reset interval (0/336/1) are returned without conversion. Vibration depends on IsVelocity: velocity uses 0.38/1/0.01 and acceleration uses 1/16/0. The runtime-vibration getters repeat the same numbers, with the acceleration ones returning 1d, 16d and 0d directly. The comment near the top already says each value should have a single source. That holds only inside this class, because the same numbers are typed again elsewhere.

Those other copies are easy to find. The device-type seed data lists 185/0/200, 0.38/0.01/1.0, 250/0/500 and 5/1/60 separately for BeaconII and Seal. The default beacon builder uses 5, 2 and 0 and sets .38 on each axis threshold and on RuntimeVibrationThreshold. One view model returns 1d for acceleration. The reading-days converter and a view model both hard-code 2190 and 1, and noise-reduction bounds of 0.0 and 0.5 appear in a view model. If someone edits one copy and not the others, the UI can show limits the seed data or the service does not share. The cause is simply that there is no shared home for these values.

I will put them in one static group, AppConfiguration.DeviceDefaults, and point every consumer at it. One option would be to let the seed data and the beacon builder read the service's properties. I reject that because those properties depend on instance state (IsUSUnits, IsVelocity, IsAcceleration) and return converted values, while seed data needs the raw US numbers. Moving the values into a database or a settings file would make them runtime-dependent, which is more than this needs. Plain named values keep the US-units-then-convert pattern in the service unchanged. Only the starting literal in each getter changes; the conversion branches stay exactly as they are.

Types have to line up. The read interval, runtime, readings-per-average and alarm-reset getters are int, and the others are double. The vibration getters use var, so DefaultVibration and its siblings must be double or the inferred type will shift. I will keep velocity and acceleration vibration as separate names, and keep runtime vibration separate from axis vibration even where the numbers match today. They are conceptually different, and they may diverge later. Reading days (DefaultLowReadingDays, DefaultHighReadingDays) and noise reduction belong in the same group, even though this service does not use them. The seed data assigns these values inside object initializers, so the new members must be usable there; constants or static readonly fields both work.

Every other place that repeats these numbers has to move over in the same change: the device-type seed for both BeaconII and Seal, the default beacon builder, the acceleration view model, the reading-days converter and its view model, and the noise-reduction bounds. Any remaining literals still need a sweep so nothing is left behind. Each replacement must keep its current value, because the goal is no behaviour change.

A test should check that every service getter returns the same values as before in US units, for both velocity and acceleration. It should also check that metric mode still applies the same conversion. A second check should confirm that the seeded BeaconII and Seal device types match the service's US defaults field for field, and that the reading-days bounds used by the converter and the view model are identical.